Several files in the Verwaltung code, including this Geschaeftspartner form, carry using directives for namespaces they no longer reference. The clutter triggers IDE/analyzer warnings, hides real dependencies and makes refactoring harder. These files should import only what they actually use, with unchanged behaviour.

This Geschaeftspartner form imports a number of namespaces that nothing in the file appears to use any more: lanneno.Clients.Kunden, the AS and Kunden Prototype entity namespaces, the AbnahmestelleZuGeschaeftspartner views model, lanneno.Utils, Verwaltung.CacheSets and the two Verwaltung.TableAdapter namespaces. They are probably leftovers from moving to the API-based clients and view models. The same pattern shows up across other forms in Kooperationsvertraege, Risikomanagement, Sparanalyse and Vertriebscenter, so I'm cleaning them all up together.

I'm doing this as a pure import trim instead of a wider refactor. Nothing else in the files changes. The risk is that I drop a namespace an extension method or attribute still resolves through. Static usings are the same case: they bring in members that are called unqualified. So I'm relying on the compiler, and the build must stay clean with no new ambiguous references. The real check is a full build of the solution plus the existing tests. No new test is needed because behaviour does not change.